The canvas check-up test `ToolsUnlockOnlyInOrderAndBackSavesNothing` opens by tapping every tool before anything has been used and asserts a "not clickable" reply for each one. That preamble should go. The test should only pin the real ordering rule: after the thermometer step the blood-pressure button stays locked, the stethoscope responds, and Back saves no stage unlock.

Right now the test taps StethoBtn, BpBtn, DripBtn, OxyBtn, InjBtn, Syringe and NextBtn before the thermometer. It expects "not clickable: <tool>" for each of them. Because BpBtn and StethoBtn are tapped again later, it passes the extra `true` argument to `Game.After`. That argument probably picks the later occurrence of the command. I want the test to pin the ordering rule itself, not a reply to every possible early tap. Blood-test tests are also being cut back from probing taps made before a tool is ready, so this keeps the suites consistent. I'll need to check that those early taps had no side effects that the later assertions relied on.

Once the preamble is gone, each command appears only once in the run. So plain `Game.After(output, "click BpBtn")` and `"click StethoBtn"` are enough, and the `true` flag can be dropped. The remaining checks stay as they are. After the thermometer is dragged to Mouth and the test waits 4, BpBtn still answers "not clickable: BpBtn" and StethoBtn answers "log button is pressing". BackBtn then leads to scene StageSelection, and the prefs contain no stagesUnlocked_c1.